In the MagFest demo build, the main menu's Options button should lead to the challenge level button with the controller, and back again. Today that link seems to be lost, so players using a controller or keyboard probably cannot reach the challenge level from Options.

In the `MidGame.magFestDemo` branch, `ConnectTwoButtons(optionsButton, challengeLevelButton, 2, 1)` runs right after the challenge button is added. Later, `addButtonHorizontalChain(optionsButton, customLevelsButton, discordButton)` wires up the bottom row. The chain probably assigns neighbours on `optionsButton`, including the direction-2 slot. That would overwrite the link to the challenge button, so it never takes effect. The same pattern appears nearby: `discordButton` gets its quit link with `setNextButton` only after the chain, so later assignments win.

The fix is to move the demo-only `ConnectTwoButtons` call after the horizontal chain, still guarded by `magFestDemo`, so it has the final say. I don't want to drop options from the chain, because the non-demo build still needs it. I should confirm which slots `addButtonHorizontalChain` actually sets on its first and middle members. That tells me whether the challenge link now replaces a neighbour the chain gave options, and whether losing that neighbour is acceptable. A test should check that, in demo mode, moving in direction 2 from options lands on the challenge button, and that direction 1 from the challenge button returns to options. The bottom row and the discord/quit links should stay as they are.